Several identifiers in the IPS core are misspelled: the data service methods for the beacon statistics and for the minimum value used in averaging, a pairing value object's type name, and a local label variable in the graph view model. The typos make the API awkward to search and read and easy to call wrongly. Please spell them correctly everywhere, with no change in behaviour.

The data service contract and its implementation expose GetBeaconStatitics, GetMinimimValueForAveraging and SaveMinimimValueForAveraging. One other statistics view model calls the getters in CalculateStatistics, and two beacon configuration view models call the getter when loading and the saver in OnSave. One of those configuration view models converts the value through SetVibration/GetVibration and the other stores it raw. That difference is intentional, and I leave it alone. In this view model, CalculateStatistics also uses the misspelled names, and the graph configuration builds a local named vibrationLable that feeds GetGraphAxis for the YAxis trend line. Nothing is broken at runtime. The names are simply wrong.

I am renaming the methods on the interface and the implementation together, along with every call site, so the solution still compiles. The compiler catches any caller I miss, so renaming directly is better than keeping the old names as forwarding aliases. I also fix BeaconTamParingVO at its use in GetBeaconForTam. I still need to check where that type is declared, because the type itself has to be renamed too. Only C# identifiers change. The setting key constant and the "Vibration" string passed to the axis stay the same, so stored settings and localisation lookups are unaffected. No new test is needed. The existing tests around statistics and the minimum averaging value should pass under the new names, and any mocks set up against the old method names need updating.